The meal form's code uses local variable names that don't describe what they hold, which makes it hard to read and easy to get wrong. Meal and schedule IDs sit in variables called `specialID`, for reasons that are unclear. One save path keeps a meal ID in `rowIdx` right beside a real row index. The note fields are printed from `part1`–`part4`, and the schedule title lives in `buffer2`. I'd like these locals named for what they contain. Behaviour must not change at all: the same queries, the same saved data and the same printed output.

The meal form does the same few things in several handlers. When a row in `mealGridView` is selected, it reads the first cell as a meal ID into a string called `specialID` and runs queries to fill the note text boxes. Adding a row computes the next key from `SELECT MAX(meal_id)`, using 0 when the scalar is `DBNull` and otherwise adding 1, and stores it in an int also called `specialID`. The schedule grid does the same with `MAX(sch_id)`. The save handler keeps the selected row's index in `curRow` but puts the meal ID read from that row into `rowIdx`. The two print routines hold the four note columns in `part1` through `part4`. The schedule print builds its per-day text in `part1` and its heading in `buffer2`.

None of this is wrong, but the names mislead. It is unclear why "special" appears in a meal form at all. The worst case is the save handler. `rowIdx` means a grid row index in the selection handler and in the handler that opens `childDatabase`, so reading it as a row number there produces a WHERE clause that looks wrong even though it isn't. The `partN` names force the reader to match each one against the column name passed to `getColumn`.

My plan is a pure rename of locals, with names that say what each variable holds. `selMealID` is the ID read from the selected row, and I use it in the selection handler, the save handler and the `childDatabase` launch. `nextMealID` and `nextSchID` are the computed new keys. `notes`, `prepNotes`, `cookingNotes` and `allergyNotes` mirror their columns. `schDays` and `schTitle` cover the schedule print. The print code is duplicated and could be pulled into shared helpers, but I'm keeping this change free of any behaviour change so it can be reviewed at a glance. In the `childDatabase` launch handler, `rowIdx` really is a row index, so it keeps its name and only the ID beside it changes.

Scope is the main thing to watch. `selMealID` is a string in the selection handler and an int in the save and launch handlers. That is fine because each is local to its own method, but I need to confirm none of the new names collides with another local in the same method. I also need to check for class members called `notes` or similar that a local would now shadow in a confusing way. The compiler will catch real collisions. The plain `buffer` variable in the print routines keeps its name, since it is scratch space. SQL text, column names, header strings and the arguments to `updateData`, `insertData` and the `childDatabase` constructor all stay the same, so the values passed along are identical.

Nothing outside this file needs to change. Every renamed identifier is a method-local, so no other code can refer to it.

Testing should show that behaviour is unchanged. Selecting a meal should fill the note text boxes exactly as before. Adding a meal or schedule row should put 0 in the first cell when the table is empty, and MAX plus 1 otherwise. Saving should update when the ID exists and insert when it doesn't. Opening the child form should pass the selected meal ID, or -1 when the grid has no rows. Printing all meals, one meal and the schedule should produce text identical to the current output, section headers and dash lines included.